Several test and manager scripts are cluttered with awkward C# forms: the long attribute name with empty parentheses, casting the non-generic `AddComponent(typeof(...))` result, and string literals or arguments wrapped in redundant parentheses. They read poorly and hide intent. Tidy `TimeKeeperTest` and its siblings into idiomatic C#, leaving behaviour unchanged.

In `TimeKeeperTest` the class is marked `[System.SerializableAttribute()]`. `Start` adds a `TimeKeeper` through `AddComponent(typeof(TimeKeeper))` and casts the result. `Update` builds `_timeLeft` from days, hours and minutes, with each suffix literal such as `("D ")` wrapped in parentheses, and then calls `DebugLogger.Log((_timeLeft))`. None of this is wrong, only noisy. I will write `[System.Serializable]`, use the generic `AddComponent<TimeKeeper>()`, which returns the typed component without a cast, and drop the extra parentheses.

The generic call adds the same component as the `typeof` overload, so `_timeKeeper` and the `Init` call behave as before. The guard on `lastestTime` and `DiffBetweenTwoDateTimesInSecond` stays as it is. Removing the parentheses keeps left-to-right string concatenation, so the output is still like "2D 5H 30M". The same pass applies across the other scripts, including the `AdManager`, `TapjoyTest`, `RegularControllerTest` and `EvolutionControllerTest` test and manager scripts. There are no new tests. The check is that the project compiles and that the logged time string stays identical.